The VU download importer cannot read VU data through the current TachoData classes. It looks for member names that EquipmentType and CardNumber do not have, and it expects the company lock and control activity lists to hold record types the reader does not create yet. The importer should work against these classes while existing code that uses the readable names keeps working.

Right now EquipmentType and CardNumber are plain, closed classes. The Read loops for company locks and control activities fill Records with VuCompanyLocksRecord and VuControlActivityRecord. The importer reads other names, which are unclear ones, and it expects the records to be 덷.뎌 and 덷.뎁. I could rename Value or IsUnknown in place, but that would break every current caller. So I am marking both classes partial and keeping the importer's aliases in a separate file as one-line forwarders. The EquipmentType alias only casts Value to byte and then to VehicleEquipmentType.

In the two loops I construct the global::덷 types instead. I still need to check that the declared type of t and the element type of each Records list accept them, and that their Read takes the same argument. Read still appends rather than clears, and I leave that alone. A test should read a locks block and check it yields NoOfLocks records of the new type, and do the same for NoOfControls. It should also check that the aliases return the same values as the fields they wrap.